The judging tests for Job 7 and the auto-judge job build the 评判 and 辅助评判 screens directly with `new`. Nothing checks that a user can reach those screens from the main window through the 快速设置 dialog. The tests should also cover that path: open 快速设置 from the main screen, press the button for each screen, and confirm the expected window comes up. Then a broken button or a wrong target gets caught.

Today Job7_JudgeGroupsItemsPlayAndSites and the auto-judge test get a fresh Form2 from TestEnv.FreshMain and seed the tables with runsql. They then build judge or jude_auto themselves and drive them under an Answers scope. The menu route is never exercised. So if setting's Button34_Click or Button38_Click stopped opening its screen, or opened the wrong one, these tests would still pass. I want a small helper that shows the main form, pumps until it is visible, and clicks Button1 to open 快速设置. It then finds the single open setting form, invokes the chosen handler, and returns the captions Answers saw.

I compare the captions to "评判|" and "辅助评判|" rather than looking the forms up by type. That follows the existing Answers convention, and it seems to confirm the right window opened without leaving it up. Answers closes each box with OK, so the later direct `new judge()` and `new jude_auto()` runs should start clean. I assume Button1 opens setting in a way OpenForms can see right after the click; Single() will fail loudly if it does not, or if a stale setting form is still open. I run this after the seeding and before the direct runs, so the screen loads with data present. Whether the setting form must be closed afterwards still needs a look.